When the entry count N is not a multiple of the thread count M, the parallel pass silently skips the N % M entries at the end, so those entries are never checked. Every entry should be checked once, with the last thread taking the remainder.

Each thread computes kol = N / M and scans from i * kol to start + kol. There is a branch meant to stretch the last thread's range out to N, but it tests i == M. Thread indices run from 0 to M - 1, so that branch never fires, and the trailing N % M entries fall outside every thread's range. Even if it did fire, it sets start = i, which would be wrong for any thread but the first whenever N / M is more than 1. The fix is to test i == M - 1 and keep start at i * kol, with only finish moving to N. I prefer this to spreading the remainder across threads, because it keeps the slices consecutive and matches how the comment already describes the split. I keep the inner i < N guard. When M divides N the result is the same as before. The comment needs updating, for example to N = 10 and M = 3, where thread 2 checks 6 to 9.

A test should use an N that is not a multiple of M, for example 3 entries under the two-thread mode where the last thread takes 2 of 3. Since only timing is visible, it should check that the parallel time as a fraction of the sequential time rises into a band that reflects the larger last slice. The existing N = 20 cases should stay unchanged.